The NOAH 3 compatibility serializer has fallen out of step with the current office-system interfaces. An item's token now appears to be exposed through the IOfficeSystemToken interface, and the serialization cache lookups for tokens and infos by action id seem to hand back their results as output values. The serializer should work with these interfaces again. It must still write tokens to XML and still use cached tokens and infos exactly as it does today.

Today the action-info writer passes item.Token straight to XmlTextSerializer.Serialize. It also calls TryGetTokenByActionId and TryGetInfoByActionId with ref arguments. If Token is now typed as the interface, the XML serializer probably cannot work from it and needs the concrete type, so I cast to OfficeSystemToken at the call. Another writer in this namespace does the same thing and needs the same cast. The cast throws if some other IOfficeSystemToken implementation ever shows up here, so I should check that OfficeSystemToken is the only one that reaches these writers. A null token passes the cast unchanged.

For the cache lookups I switch to out to match the interface. dummyToken is initialised to null, and a cached null still means "seen before", which returns -1. The _info call needs more care. With out, the callee must assign _info even on a miss. The comment says ReadXml only reads the Info element while _info is null, so I need to confirm that a miss leaves _info null. When _serializationCacheContext is null, no call happens and _info is left as it was. Tests should cover a token round-trip, the cached-null path returning -1, and a cached info not being re-read.